When a user opens the credential-type chooser from an environment context and picks a type, the editor opens without knowing the environment. The new credential is not tied to that environment. The environment should carry through to the editor, the same way the application and return URL already do.

The chooser page builds each credential-type link with EditCredentialPage.BuildUrl. It passes the component type, this.ApplicationId and this.ReturnUrl. It leaves out this.EnvironmentId, and the comment there says so outright. The administration chooser does the same thing: it passes null in the environment slot of its positional BuildUrl call. In both places the environment scope is dropped as soon as the user follows a link. BuildUrl already takes an environmentId argument, so nothing new is needed. I pass this.EnvironmentId in both choosers and rewrite the comment to match.

I keep named arguments in this file because they make the omission hard to repeat. When EnvironmentId is null, the link should behave as it does today, assuming BuildUrl skips null parameters; that is worth confirming. The editor also still needs a check that it reads the environment id and applies it when saving. A test should confirm that the generated URL includes the environment id when one is set and leaves it out when it is not.